Several source files carry using directives for namespaces they no longer reference, among them Fungus, Localization, Calnerio.Asset, AnimationScene and Crosstales.RFM in the FCLDesignCrl partial class. This clutters the headers and ties the files to packages they don't actually use. Those stale imports should go, and everything should still compile and behave the same.

The FCLDesignCrl partial class file opens with a long block of using directives. Five of them, Fungus, Localization, Calnerio.Asset, AnimationScene and Crosstales.RFM, are probably left over from code that has since moved or been deleted. In another file the same holds for Cysharp.Text and Base.Localization. Unused imports do nothing at runtime, but they suggest dependencies that don't exist, and they make it harder to drop or swap a package later. I am only deleting directives, not touching any code. The risk is a type or extension method that gets resolved only through one of these namespaces, for example a Localization helper or a Fungus extension used somewhere in this file. A namespace imported in one partial file does not carry over to the others, so each part has to stand on its own.

I also want to check whether a type name used here clashes between one of the remaining namespaces and a removed one, because dropping a namespace can change which type a name refers to. The check is simply that the project compiles cleanly after the edit. Removing usings changes no behavior, so no runtime test is needed beyond a build. The other affected files get the same treatment and the same compile check.